In the signature-check routine and in the code that writes the ZGPS attributes to XML, several local variables have meaningless names. The result table is called `task`, the overall pass/fail flag is `b`, and the cells read for ZXKCL and TBRKCL are `s1`, `s2` and `s3`. Anyone reading these methods has to trace every use to work out what the variables hold. Please give them names that say what they represent. The pass/fail outcome, the rows written to the result table, the log messages and the XML output must all stay exactly as they are.

Checksignal takes the form's CheckResultTable and clears it with SetRows(0). It then checks signatures on three documents in turn: the bill-of-quantities PDF, the tender document PDF and, only when IsWeiTuo is not 0, the deposit authorization PDF. For each one it either gets a non-empty message back from CheckZB.CheckSignature or catches an exception. In both cases it writes a row through CheckZB.ShowResult, logs an error and clears a flag. At the end it adds a "generating" row if the flag is still true, and it returns the flag. That flag is named `b` and the table is named `task`. "task" is the wrong word here: the object is the result table the user looks at, not a unit of work.

The flag's real meaning is "every document checked so far passed", so I am calling it `allSigned`. It starts true, is only ever set to false, and is what the method returns. The name also explains the early return when IsWeiTuo is 0: at that point the flag covers only the first two documents, and that is intended, because the third document is not required. The table becomes `resultTable`, which matches the CheckResultTable property it comes from.

I thought about going further while I am in this code. The three try/catch blocks are nearly identical and could become one helper that loops over document keys. I am not doing that in this change. The messages differ slightly between blocks: the first catch log line leaves out the "PDF" that the other two include, and the catch messages are worded per document. Merging the blocks would make it easy to change a log string or the ShowResult arguments by accident. A pure rename can be checked by reading it, and that is the goal here.

In the XML writer, `s1` is cell (1, 29) and goes into the ZXKCL attribute, so it becomes `zxkcl`. Cells (1, 28) and (1, 30) are joined with a comma into TBRKCL. I am naming them `tbrkcl1` and `tbrkcl2` so the order stays obvious. The existing comment says two empty cells produce ",", and nothing about that changes: the concatenation is still first value, comma, second value.

None of these variables escape their methods, and nothing outside the file refers to them, so no other file needs updating. The one hazard is a collision. Checksignal already has `docname`, `fullname` and a `strret` in each try block, and none of them clash with the new names. In the XML method I still need to check the surrounding scope to make sure `zxkcl` and the `tbrkcl` names are not already declared further up in that long method; if they were, it would not compile.

For verification, behaviour should be identical. A test of Checksignal would set up one failing document and confirm it returns false, that there is a row for that document, and that there is no "正在生成招标文件..." row. With all documents passing and IsWeiTuo set to 0, it should return true and add no rows at all, because the early return comes before the generating row. For the XML, a test should confirm that ZXKCL equals cell 29 and that TBRKCL equals cell 28, a comma, then cell 30, including the case where both are empty and the result is ",".